When code that subscribes to the setup manager's COM events drops the event provider without first removing every handler, the sinks stay advised on the source's connection point and that connection point is never released. The COM object then keeps calling into sinks nobody wants, and the references are held for the life of the process. When the provider is garbage-collected, any sinks still advised should be unadvised and the connection point released. The class comments should also stop claiming that handler removal is the only path that ever unadvises a sink.

Today the provider advises every sink, whatever its event kind, on one shared m_ConnectionPoint. It keeps those sinks in m_aEventSinkHelpers, each holding its own m_dwCookie. A cookie is unadvised only in the remove_ accessors, such as remove_TryoutIterationDone. The connection point is released only when the whole list becomes empty. So if the owner never unsubscribes and simply lets the provider become unreachable, the sinks stay advised and the connection point is never released. The provider has no finalizer to catch that case.

I'll add a finalizer that does the same cleanup that emptying the list does. It takes the monitor on this with the Enter overload that sets a bool, in the same form as the accessors, and returns at once if m_ConnectionPoint is null. That covers a provider that was never initialized and one whose list already emptied. Otherwise it walks the list, calls Unadvise with each sink's cookie, releases the connection point with ReleaseComObject, and nulls both fields. Every exception is swallowed, because a finalizer must not throw and the runtime wrapper may already be detached. If one Unadvise fails partway, the remaining sinks are skipped and the connection point is not released, and I accept that. I am not leaning on the remove_ accessors, because nothing calls them once the owner is gone. Whether the class also has a disposal path that does this cleanup still needs a look. The doc comments on m_ConnectionPoint and remove_TryoutIterationDone have to be reworded either way, so they no longer claim handler removal is the only path.

A test should subscribe a handler, drop the provider, run GC.Collect and WaitForPendingFinalizers, and check that the source received Unadvise with that sink's cookie. A second test should check that a provider with no subscriptions finalizes without error.